On Mono/Linux, a folder exclusion such as "/data/x" is saved as "/data/x\" unless MONO_IOMAP is set, so it no longer matches the plan's folders, which use this system's separator. Exclusions should match regardless of that environment setting.

Right now the exclusion path is built by passing PathTools.PreparePath(txtFolder.Text) through System.IO.Path.GetFullPath. The comment shows that PreparePath ends the path with a backslash. GetFullPath only turns that into "/" when MONO_IOMAP does the mapping. Without it, the backslash stays, and the exclusion differs from the plan's folders, which use the system separator. I want the result not to depend on an environment variable. So I replace '\\' with Path.DirectorySeparatorChar after PreparePath and drop GetFullPath. On Windows the replace does nothing. The trade-off is that GetFullPath no longer resolves relative input or ".." segments, because PreparePath's output is used as is. That is probably fine for folders picked in the form, but the callers still need a look.

The same dependence exists in DriveFolderContainsInclude, which needs the same fix. The destination path is joined with a hard-coded "\\" after chosenDrive.DeviceID. That should use AddFinalSlashToPath so a DeviceID of "/" does not give "/\\". A test should check that on Unix "/data/x" becomes "/data/x/" without MONO_IOMAP, and that a Windows path keeps its backslashes.